When modifying a sale item's inventory, a request that comes back needing authorisation loses the "inventory zero" acknowledgement. The authorised retry then warns again or behaves as if nothing was confirmed. The flag should survive a pending authorisation and still be cleared otherwise, including when the user declines.

Right now, after `dataService.Inventory_GoodsOperate(model)` returns, `DataModel.IsShowInvenotyZero` is reset to false unconditionally. The intent is that the next zero entry warns again. The trouble is the authorisation path. When the result comes back with `CodeType.Authorize`, the result handling probably shows a dialog, and on Yes it calls `Confirm(_isScan)` again. By then the flag has already been cleared, so the retry no longer carries the user's earlier acknowledgement of the zero quantity. The fix is to skip the reset when the result is non-null and its Code equals `CodeType.Authorize`. A null result still resets.

Deferring the reset creates an edge case. If the user answers anything other than Yes, only `LoadData()` runs, and the flag would stay set. So I also clear it in that else branch, before `LoadData()`. A test should confirm three things: the flag stays true across an authorise-then-Yes retry, it is false after a decline, and it is false after any non-authorise result.